Several public and private names in the lens driver code are misspelled. Examples are `Initalize`, `IsFirmawareVersionAndTypeSupported`, the property `singalLowerCurrentLevel`, and the `compatiblityMode` parameter and field. These typos leak into every caller: the console entry point, the tests and the firmware manager all have to repeat them. That makes the API awkward to search, easy to mistype, and odd to read. The names should be spelled correctly everywhere, as `Initialize`, `IsFirmwareVersionAndTypeSupported`, `signalLowerCurrentLevel` and `compatibilityMode`. Behaviour must not change at all. Callers only need to use the corrected names.

The `LensDriver` class exposes `Initalize(OperationModes, bool compatibilityMode = false)`. The optional parameter here is already spelled correctly, but the method name is not. The class also has a public property `singalLowerCurrentLevel`, which is set when the lower current swing limit command is sent. The private `IsFirmwareVersionAndTypeSupported(bool compatiblityMode)` passes its flag to `firmwareManager.SetCompatibilityMode` and then calls `firmwareManager.IsFirmawareVersionAndTypeSupported()`. All of these are plain spelling mistakes. Nothing about how they behave is wrong.

I am fixing this by renaming outright, not by keeping the old names as obsolete wrappers. The callers I know of belong to this same solution: the console entry point that calls `Initialize` and checks the firmware support method, and the test fixtures that call `Initialize` in several places. Adding aliases would keep the typo alive in the public surface and double the number of names. The whole solution builds together, so a straight rename is cheaper and cleaner. Other callers may still exist that a compile would only reveal. I'll search for each old spelling across the solution before I call this finished.

The rename has to happen in both classes at once. In the firmware manager, `IsFirmawareVersionAndTypeSupported` becomes `IsFirmwareVersionAndTypeSupported`, and the `_compatiblityMode` field is renamed to `_compatibilityMode`. In that same file I'm also replacing the `test` local variables with `definition`. I'm inlining the pointless `test` variable in `IsFirmwareUnsupported`, and in the registry setup code I'm renaming `RegReadKey` and `str`. None of this changes control flow: the conditions, return values and messages stay exactly as they are. The `signalLowerCurrentLevel` property has a private setter, so renaming it only affects readers of the property. Any UI or binding that reads it by string name would break silently, so I need to check for reflection or data binding on that name.

No new behaviour needs tests. The existing tests already cover the rename: the link-establishment fixture and the port chooser tests (one board chosen, cancelled, none found) call `Initialize` and should pass unchanged. A compiling build plus those tests passing is the evidence that the rename is complete and that behaviour is preserved.